The method that fills the calibrations tree is hard to read because its locals have one-letter or cryptic names: sc, s, f and n. A reader has to trace the whole double loop to learn that one holds the current group key, one is the key of the record being examined, one marks a record whose mode is filtered out, and one is the node to select at the end. I want these locals to say what they hold, with no change to how the tree is grouped, filtered or selected. Then the next change to this loop is less likely to break it.

The method sorts talsaVio.Calibrations in place and walks the list with an outer for loop. Records whose When is after notAfter are skipped. Records are also skipped when their Mode is not in modes, when modes is non-empty, when the serial differs from a non-empty serial filter, or when this.calibrated is non-zero and the Calibrated ticks differ. Each record gets a key made of its Serial plus the long-date text of Calibrated. When that key differs from the current one, a new group node is created and an inner loop keeps adding child nodes while the key stays the same. A node whose HashString matches the passed calibration is remembered, and after ExpandAll it becomes the SelectedNode. If no node matches, tvTalsaVio_AfterSelect is called with nulls.

Nothing here is broken. The difficulty is in the names. sc is the key of the group being built, s is the candidate key, f is true when the mode is excluded, and n is the node to select. With a nested loop that shares its index with the outer one and steps back on a key change, opaque names make a slow read slower. I am renaming them to groupKey, key, modeExcluded and nodeToSelect. Those names describe their roles as the comments already explain them.

I am keeping this to a rename and not pulling the duplicated mode check into a helper or reworking the shared-index loops. The duplication is obvious, but restructuring the loops would risk the step-back logic and the grouping of neighbouring records that the comments describe, and that behaviour is deliberate. A rename keeps the control flow identical. The two mode-check blocks each declare their own flag inside their own if block, so both can take the name modeExcluded without clashing. key is still assigned again inside the inner loop, which keeps it as the same variable the group comparison reads.

I also want to drop the (string) cast where the group node's Tag is set from Serial. Serial is compared with string Equals and concatenated into the key, so it is probably a string already and the cast does nothing. I still need to confirm its declared type before removing the cast, because otherwise the runtime type of Tag could change for whatever reads it later.

The same cleanup fits elsewhere in this pass. In GetCalibration, recover becomes latest. In the linear interpolation helper, desp becomes intercept, and the comment that only explained the old name can be trimmed. The row readers use tmp for the type code, and typeCode says more. The closing comments on FillPoints and FillRanges should match the real method names. In the edit-button handlers, point and range are assigned but never used, so the Get() call can stay in the condition without storing its result.

Behaviour should not change, so a test should pin down the current results. Given a sorted list where a serial-and-day key reappears after another key, the tree should have two separate group nodes for it. Records outside the mode filter, the serial filter or the calibrated-ticks filter should not appear. A calibration equal by HashString but from another list should end up selected. When nothing matches, the AfterSelect handler should run with nulls and leave Export disabled. I should run these before and after the rename and compare the results.